The handler that reassigns selected inspections to the current user is hard to read. Its variables have cryptic names such as iAIC and IBO, it casts to IComponent where no cast is needed, it repeats `this.` on m_sCurrentUser, and one call elsewhere spells out the full Welririx.Core namespace for ServerApplication. I want this code tidied so the next person can follow what each object is: the main inspection record and its matching type-table record. Behaviour must not change. Each selected row should still be reassigned and saved exactly as it is today.

Right now the reassignment loop creates one AssetInspection component through NewComponent and reuses it for every selected row in gdInspections. For each row it sets CommonInspectionKey from the gcKey cell, calls LoadByKey, and sets AssignedTo.EmployeeID to m_sCurrentUser. It then saves through ResourcesManagerBaseMethods.UpdateTransaction. After that it asks BaseClassUtil.GetAssetInspectionTableMoniker for the type-table moniker. If the moniker is longer than one character, it builds that component, loads it by InspectionNumber, reassigns it, and saves it in a separate transaction. Nothing here is broken. The problem is that "iAIC" and "IBO" tell a reader nothing, so the existing comments have to do the work.

I will rename iAIC to inspection and IBO to typeTableRecord. Those names match the comments about the type table and make the two separate transactions easy to tell apart. I considered pulling the type-table update into its own helper, but that changes the structure rather than only the readability. It would also invite questions about how result accumulates, so I'm keeping the loop's shape as it is. I'm also dropping the `as IComponent` cast on the first UpdateTransaction call. Dropping the cast only works if IAssetInspection already converts to IComponent, so I still need to confirm that the call compiles without it and resolves to the same overload. Removing `this.` from m_sCurrentUser is purely cosmetic. In the earlier ddbAssetType block I'll shorten Welririx.Core.ServerApplication to ServerApplication. That only works if the name already resolves through a using directive or an enclosing namespace and nothing else in scope is called ServerApplication, so I need to check both.

The edge cases stay as they are, and I'm only confirming the renames don't disturb them. The same inspection instance is still reused across rows. The tableMoniker.Length > 1 check still skips the type-table step for empty or one-character monikers. The two saves can still succeed or fail independently, with every outcome added into result. No other files need changes, since these are all local names.

For testing, I'd check that reassigning several selected inspections sets each one's AssignedTo.EmployeeID to the current user on the main record. The type-table record should be updated too when a moniker longer than one character exists, and left alone otherwise. The accumulated result should behave exactly as before.